Some popups need to manage their own closing, for example to confirm or finish work first before the view model dismisses them. Today, a tap on the background, the hardware back button, or a call to Close always tears the popup down right away. A popup view model needs a way to stay open and run only its pre-close hook until it is ready to close itself.

In BasePopupViewModel, CloseWhenBackgroundIsClicked and AllowCloseViaHardwareBack are plain auto-properties that default to true. Close calls OnBeforeClose, clears _closeAction, awaits the stored closeAction, and then calls Destroy. Nothing lets a subclass keep the popup open while still getting OnBeforeClose. I plan to add a protected _noDefaultClose field. I turn the two properties into getters backed by fields that AND the stored value with !_noDefaultClose. That way a subclass's own setting survives and comes back once the flag is cleared, without every subclass having to save and restore it. In Close I return right after OnBeforeClose when the flag is set. So IsOpen stays true and Destroy does not run.

The likely way to use this is that a subclass sets the flag, reacts in OnBeforeClose, clears the flag, and calls Close again. I still need to check that clearing the flag before the second Close is documented or enforced, because otherwise the popup can never close. The properties have no change notification, so if the view reads them only once at open time, toggling the flag later may not reach the UI. I need to check how the popup view consumes them. Tests should pin down that with the flag set, both getters return false and Close leaves IsOpen true with OnBeforeClose called. With the flag cleared, the setter values apply and Close fully destroys.